If the register window (Evidencia > EvidOkno) has not been opened since startup, Hľadanie > Filter on a fee list such as Poplatky > HROBY does not work. The filtered list should reopen holding only the rows that match the clicked cell's value. With no register window, the overall view should count as off rather than fail. Filtering should not depend on which windows were opened first.

Many list and report windows decide whether to use the overall view by reading CheckBox2 straight off G.oEvidOkno. Some compare IVarGet(oEvidOkno, "CheckBox2") to true, and others cast it with (bool). That object is null until the register has been opened. So reopening the HROBY list through Filter probably goes wrong before any rows are loaded, at least in the windows that cast the value. The cleanest fix is a single shared helper in POMOCNE, CelkovyPohlad(), that returns false when there is no register window and otherwise returns the checkbox value. Every one of these call sites switches to it: Y2_HROBY, Accommodation, Sub_Bsppa and Sub_Bsppa1, Y4_VEREJNE, X3_Rozvoj, Z23_pelnevik, TaxForms and PesOkno2013. Guarding each site separately would copy the same null check into many places.

There is a related problem with Pom uhrady. The shell opens it through OpenPomSQL, but the list's filter, kept in UnicavoFilter, can still be set from the fee list. It would then leak into the payments select, so Pom uhrady should clear it the same way the shell's fee openings do.

The test asserts that oEvidOkno is null. It then clicks a C_HROBU cell holding 15 and runs Filter. It should see no messages and exactly one row with C_HROBU 15. It resets UnicavoFilter in a finally block so other tests are not affected.